In the bank management dialog, a couple of local variables have cryptic names: a prefixed `iToggles` and a two-letter `uc`. Anyone reading the code has to stop and decode them. They should read plainly, without changing what the dialog does.

In OnAwake, the dialog collects every UIToggle under itemTypeTabsRoot into a local named iToggles. It then assigns each one to itemTypeToggleGroup. When the dialog opens, it reads Bank.ItemCount into a local called uc and formats it with BankCap into the "slots used" label. The prefix on iToggles and the abbreviation uc add nothing. The surrounding code already uses plain names like cap, so these two stand out and slow down reading.

I'm renaming them to toggles and used, which say what they hold. I'm not reworking the loop or inlining the values. Keeping the edit a pure rename keeps the behaviour identical: the same toggles get the same group, and the label text is unchanged. Both names are method-local, so nothing outside these methods depends on them. A quick check is that the space label still reads "{used} of {cap} bank slots used" and that tab toggles still behave as one group.